The path finder is hard to read and hard to reuse. It only accepts one concrete block-access class, so callers that want to search over a different source of blocks, such as a cache of the nearby chunks, cannot hand it one. Its open set and the entity bounding box are used through opaque member names, so nobody can tell which call clears the set, adds a node or pops the best one. The box names also no longer match what the navigator and move helper use. Paths must come out exactly as they do now.

PathFinder runs an A* search. It clears its open set and node map, then picks a start cell. For an entity that can drown and is in water, it begins at the box's bottom and climbs while the block is liquid. Otherwise it rounds the bottom of the box to the nearest cell by adding 0.5 and flooring. The end cell is the target centre moved back by half the entity's width and depth. The loop pops the cheapest node and returns BuildPath when it reaches the end. Each neighbour either gets its distance changed in the heap, if it is already indexed, or gets its Penalty set and is pushed. If the end is never reached, the path leads to the closest popped node, or is null.

All of this is written against names that say nothing. The heap is cleared with B54AA, pushed with dfn, tested for emptiness with dfr, popped with C54AA and re-keyed with dfo. The box is read through bnv, bnu and B0AAA. From the way they are used, bnv is the bottom Y, since it rounds to startY. bnu and B0AAA feed the start node's X and Z, so they are the minimum X and Z. The navigator and move helper read the bottom as MinY, so this file is the odd one out. Reading the heap methods as ClearPath, AddPoint, IsPathEmpty, Dequeue and ChangeDistance follows the same roles.

The other need is the constructor. It takes the concrete BlockAccess type. I want World to build a PathFinder over a chunk block cache spanning the search distance plus a margin. For that, the field and constructor should take an IBlockAccess interface. The only call made through it here is GetBlock(...).Type, so the interface needs just that. Whether the cache and any other current callers implement the interface still needs checking.

I could keep BlockAccess and give the cache a subclass, but an interface is lighter and does not tie the cache to whatever state the class carries. I could also leave the opaque heap names and only add comments, but every call site would stay unreadable. The heap type becomes PathPointHeap with readable methods. Its ordering and indexing must not change, because the IsIndexed branch depends on ChangeDistance re-sorting an existing entry.

No behaviour should change. The drowning branch keeps casting minY to int, and the normal branch keeps the +0.5 floor, so 63.5 gives 64 and 63.4 gives 63. The start still floors minX and minZ. The end still subtracts half the width and depth, so x = 10.5 with width 0.6 gives 10. I need to confirm that minY, minX and minZ on the bounding box hold the same values as the old fields. If one of them were a maximum or a centre, every start cell would shift. Other users of the heap type, and anything that builds a PathFinder, have to move to the new names in the same step.

A test should fix the results on a small known grid. It should check the start cell for a dry entity at fractional heights on both sides of .5. It should check the start cell for a drowning-capable entity standing in a column of liquid. It should check the corner end cell from a target centre and a width. It should check that a reachable target gives a path ending at it, and that an unreachable one gives a path to the nearest popped node, or null when nothing got closer than the start. Running the same scene through World's CreatePathTo over a chunk cache should give the same path as a direct PathFinder.